The dialog code in the game UI, including the dungeon cell's sweep (wipeout) flow, is cluttered with casts that convert values to the type they already have. Examples are the wipeout config id passed to lookups and commands, the slot counts passed to the pack-room check, the daily counter comparison, and item counts copied into sweep results. The casts make the code harder to read and hide where a real type conversion happens. Remove the redundant conversions so that only meaningful casts remain. Behaviour must stay exactly the same: same lookups, same checks, same messages, same commands sent to the server.

In the dungeon cell, the sweep path reads `config_sp.copy_wipeout_id` several times, each time wrapped in `(uint)`. It does this when fetching the `COPY_WIPEOUT_CONFIG` through `UEDataUtil.GetDungeonWipeoutConfig`, when sending `UEC2SCmd.CmdWipeOut`, and when `ResultOfWipeout` compares `cmd.wipeout_tid` against both the single-player and multi-player config ids. The `require_normal_slot_num`, `require_equip_slot_num` and `require_servant_slot_num` fields are each cast to `int` before going into `CheckPackRoom`. The daily limit check casts `dailyMaxCounter` to `int`, and the result loop casts each item's `count` to `int` before storing it in `WipeOutResult.Num`. The refresh path near the end of the class repeats the same config lookup cast. I expect all of these fields already carry the target type, so the casts add nothing but noise.

The point of removing them is that a cast should mark a real conversion. When every access is wrapped, a reader cannot tell which conversions matter. A genuine narrowing or sign change also gets lost among the no-ops. I plan to make the same kind of edit across the other dialogs. Those include the `OpenDialog<T>` results that are cast or `as`-cast to `T`, array indexing with an `int` that is already an `int`, `string.Format` results cast to `string`, and elements of `childs` cast to `DlgPanel`. In each case I only drop the cast. The expressions stay otherwise as they are, so there is no reason to rework the surrounding logic or add helper methods for the config id.

There is one risk. A cast is only redundant if the compiler would pick the same overload and the same comparison type without it. Before removing any cast I need to confirm the declared type of each field. This applies to `copy_wipeout_id`, the three slot-count fields, `dailyCounter` and `dailyMaxCounter`, and the item `count`. It also covers the parameter types of `GetDungeonWipeoutConfig`, `CmdWipeOut` and `CheckPackRoom`. If `dailyMaxCounter` were unsigned while `dailyCounter` is signed, dropping the `(int)` would change the comparison to a wider type. That would change behaviour only for out-of-range values, but it would no longer be a pure cleanup. The same applies to any overload of `CheckPackRoom` or `GetDungeonWipeoutConfig` that takes a different integer type.

In the other dialogs, some casts stay on purpose. In the instance-result dialog, the `(long)((ulong)eva_time_limit)` side of the fast-star comparison keeps its explicit widening, and only the `(long)` on `used_time` goes. I keep the widening side because it documents how an unsigned limit is compared. In the arena match dialog, the elapsed-time subtraction loses its `(float)` but still divides by `1000.0f`, so the result stays floating point. That only holds if the difference was not meant to be converted before the division for precision reasons, so I want to check the operand types. The league member cell's caste comparison keeps the `(LEAGUE_CASTES)` on `Member.caste` and drops it only on `castes`, which should already be that enum.

For the `OpenDialog<T>` calls, the generic method presumably already returns `T`. If so, the `(T)` and `as T` forms do nothing and the null checks afterwards still work. That is worth confirming, because if `OpenDialog<T>` returned a base type the code would stop compiling rather than misbehave, which is at least easy to catch.

Since nothing should change at runtime, the main check is that the project still compiles without new warnings, and that the sweep flow behaves as before. A test should confirm three things. The pack-room checks still reject a sweep when any one slot type is short, each with its own message. The combined check still runs with all three counts. `ResultOfWipeout` still ignores results whose `wipeout_tid` matches neither config id, and still fills `CellData` with the right item counts.